The test suite never checks the Programs pages. The Programs index should offer a form that asks for a program id and sends it to the subject multi-select page. That page should list the subjects with an "All" choice. Tests should cover both so that a regression gets caught.

The test class already fetches rendered pages through _Site.Get and asserts on markup, as the DatePicker check does with type="date". Nothing covers Programs yet. I want two facts. Programs/Index renders a GET form whose action is /Programs/MultiSelectDDL, with a numeric input named progId. MultiSelectDDL, given a progId such as 7, renders a select marked multiple with the name selectedSubject. That select holds an "All" option with value -111 and options 1, 2 and 3 labelled good, better and best.

I am asserting on exact substrings, not parsing the HTML, because that is the pattern the class already uses. The catch is that attribute order and quoting have to match what the helpers emit. Before relying on those strings I still need to check the view and the controller's subject list. No production change belongs with these tests.